The code that loads stored sizes into the size lists is hard to read. Locals are called item, j, ceedj, inputText1, inputText and dimension, and none of these says which colon-separated field of ItemString it holds. In the box and cylinder loaders, the value shown in column 3 is called "dimension" even though it is the description, and the doc comment on LoadItemsBoxMod says the same. The list builders also misspell "higth" and "temptItem". I want names that match the stored fields, so later fixes start from an accurate picture. Every list must look and behave exactly as it does now.

Every loader here follows the same pattern. It takes a stored List<ComponentItem> and sorts it by SequenceNumber into a new list, going through a temporary "sorted" variable. It splits each ItemString on ':' and pulls out fields. It scans the target ListView for a row that matches on name and text columns. Then it adds a row numbered Items.Count + 1, with the name followed by the GetNumberOfItems suffix. Only the field variable names make any of this hard to follow.

The code that builds these lists tells me what the fields are. The box builders assemble ItemString as the height-by-width-by-depth string, then Position, then Beskrivning as the last field. So field 0 is the size, field 1 is the position, and the last field is the description. The box and cylinder loaders store that last field in "dimension", which is wrong, and they call the position "j". In the other loaders j is the inner loop index, so reusing it for a value is confusing. I'll rename these to size, position and description. I'll also fix the LoadItemsBoxMod summary so it says column 3 holds the description.

The mixed 2D/3D loader needs more care. Field 2 is tested for "3D", so I'll call it drawMode instead of ceedj. Field 3, present only in 3D entries, is joined to the position as "position-position3d" for column 2, so inputText1 becomes position3d. The optional trailing field is the description, as in the other loaders. The inline comments quote the joined form, and I'll update them so they don't refer to names that no longer exist. The two loaders that feed listSizesC3DR keep "usertext" for their last field, because that name already describes it; only item becomes size there.

I'll also collapse the temporary "sorted" variable into a direct reassignment of components. It is the same OrderBy(...).ToList() call, so ordering, stability and length are unchanged. num is still read before sorting, as the existing comment notes. In the builder file, higth becomes height and temptItem becomes tempItem, in the same pass.

I'm keeping the scope to renames. The split indexing still throws for entries with too few fields, and the existing comments already say so. The re-read of field 2 inside the 3D branch, the comparison logic, the string concatenation and the GetNumberOfItems arguments all keep their positions and meaning. The result flag is still computed the way it is now. I rename in a single pass per method so every comparison and row construction uses the new names consistently, and I'll make sure no two locals in one scope end up with the same name. That matters in the loaders that use k as the loop index and previously used j for a value, and in the ones that use j as the loop index.

To test this, I would load fixed inputs into each list and compare every row's text and Tag against what the current code produces. The inputs should cover a 2D entry with and without a description, and a 3D entry with and without a description, so column 2 shows "position-position3d". They should include repeated entries with the same name and text, so the count suffix appears, and entries stored out of SequenceNumber order with ties, so the stable ordering is checked. On the builder side, values such as "250.00" and "12.50" should still normalise the same way.